The handler that enables or disables the registry data-limit numeric field and its "max items" label uses the opaque local names c1 and c2. That makes it hard to tell which control gets toggled. Rename them so the intent reads clearly, with no change in behavior.

UpdateSecondaryLabelState copies getRegistryDataLimitNumeric into a local called c1 and maxItemsLabel into c2. It then sets both controls' Enabled to whether alertOnLeakCheck and getRegistryIncludeDataCheckBox are both checked. The logic is correct, but c1 and c2 say nothing, so a reader has to look back at the assignments to know which control is which. I'll rename them limitNumeric and itemsLabel so the two Enabled assignments are clear on their own.

I could drop the locals and assign straight to the fields. I'll keep them and only rename, so the change stays a pure rename and the rest of the method (the comment, the condition, the order of assignments) is untouched. No other code refers to these locals, so nothing else needs to change. There's no new behavior to test. At most, a check can confirm that both controls are enabled only when both checkboxes are checked, before and after.